The DynaColor TVR 30 driver no longer fits the shared device-driver API. The PTZ overrides on the base driver now take a Video, not a Camera. Device diagnostics now report connection state, recording state and disk health as typed statuses, not free-form strings. The driver also still refers to loose enum names and an old custom-dialogs dependency. Bring the TVR 30 driver back in line with these contracts so that it builds and behaves the same as the other vendor drivers. PTZ, playback, audio and diagnostics must keep working as they do today.

Today Tvr30Driver overrides each PTZ entry point with a Camera argument: PtzFocusFar/Near, PtzIrisEnlarge/Shrink, pan, tilt, zoom, PtzPresetSet, PtzStop and the combined Ptz. Each one looks up CameraData from that camera and calls Tvr30DriverInterop.SetDomeControl with a Tvr30DriverEnums.PTZMode value. The base DeviceDriver now takes a Video in these overrides, and the Caldaro and GE drivers are being moved the same way. So the TVR 30 overrides no longer match anything, and the class fails to compile.

For PTZ, I take the least invasive path that those other drivers already use. I switch each override's parameter to Video and declare `Camera camera = video.Camera;` at the top. The body then stays as it is, including the speed checks (0 to 100), the 1-based preset adjustment, and the IsConnectionActive guards. I could thread Video through GetCameraData and friends instead, but that would spread the change further for no gain. The PTZMode names the driver uses also change to match the enum: FocalFar/FocalNear become FocusFar/FocusNear, IrisEnlarge/IrisShrink become IrisOpen/IrisClose, and ZoomTele/ZoomWide become ZoomIn/ZoomOut. That includes the zoom branch in the combined Ptz method. I still need to confirm the numeric values behind those members are the same as before, or the dome will receive different commands.

Local file playback has the same issue. It uses Tvr30DriverEnums.LocalPlayBackState, which I switch to LocalPlaybackState. The members Rewind, Forward, Preframe and Nextframe become FastRewind, FastForward, StepRewind and StepForward. Resume, Play and Pause keep their names. Again, the integer passed to LocalPlayBackState on the interop side must not shift. The bare AudioState and VStreamType references in the live and bandwidth code become Tvr30DriverEnums.AudioState and Tvr30DriverEnums.VStreamType. The class becomes partial, probably because the enums or other driver members now sit in a companion file. The PridevioCustomDialogs2005 using goes away; I need to check that nothing in this class still relies on it.

Diagnostics is where behaviour could drift, so I map it carefully.

- **ConnectedStatus:** it starts as ConnectionStatus.Offline and becomes Online only when CheckConnectionActive returns 0, matching the old "Connected"/"Not Connected" strings.
- **Disk health:** GetHddInfo used to store the raw text of the fourth field. Now it folds that text into DiskStatus.Normal when the trimmed text equals "Active", ignoring case, and Abnormal otherwise. Any other device text, such as a failing or unformatted state, now collapses to Abnormal.
- **RecordingStatus:** it is Recording when a first disk exists and is Normal, otherwise NotRecording. It is overridden to DiskFull when FreeSize equals "0GB".

That keeps the old decision logic, only typed.

I also have to check callers outside this file. Anything that compared ConnectedStatus, RecordingStatus or Disk.Health against strings needs updating, and the remaining vendor drivers must pick up the new PTZ signatures too.

For tests, I would pin down these points:

- Each PTZ override sends the same SetDomeControl mode code for the same direction as before, using video.Camera.Number.
- Out-of-range speeds still throw ArgumentOutOfRangeException.
- The local playback states map to the same integers as before.
- A disk reported as "active" in any casing yields Normal and Recording.
- "0GB" free space yields DiskFull.
- An inactive connection yields Offline.